When a player's status room variable changes without carrying a move, for example after spending aether to heal, the battle client still treats the update as that player's move results. That confuses the round flow. Only genuine moves should be processed as move results. Any other status update should just refresh the player's state, which the battle syncs read.

Right now OnRoomVariableUpdate sees a variable ending in "_status" and looks up the user by the name prefix. If both the user and the variable exist, it hands the SFSObject to currentState.OnReceivedPcMoveResults. The server also rewrites that status outside a move, such as after an aether heal, so the current state gets a "move result" that has no move in it. That can push the turn logic forward or break it.

The narrowest fix is to forward the status only when the object contains a "move" key. I'm keeping the check here rather than teaching every state's OnReceivedPcMoveResults to ignore moveless payloads. The status variable itself still updates in the room, so the syncs can read the fresh health. I'll update the doc comment to say this. A test should use the wrench and aether, heal during a battle, confirm health changes without a turn being consumed, and then confirm that normal moves still resolve.